The spawning code in the stone platform event gives its loaded prefab references names that don't describe them. The aphid prefab is held in a variable called Aphid1, and the bulb prefab in one called Bulb1. The "1" suffix suggests the first of several instances, but each variable is a single prefab that is then placed at every spawn point. The acorn script has the same problem, where the acorn prefab is called Projection. I want each variable named after the prefab it loads, so the spawning code reads plainly and is easier to maintain. Behaviour must not change.

Right now the first phase of StonePlatformEvent looks up eight spawn points, StoneSpawn1 through StoneSpawn8. It loads the "Aphid" resource as a GameObject into a local called Aphid1 and instantiates it once at each spawn point's position and rotation, then sets Phase1Complete. The second phase does the same with the "Bulb" resource and four BulbSpawn points, storing the prefab in Bulb1, and then sets Phase2Complete. The numeric suffix on the prefab variable is misleading. The spawn point variables are numbered because there really are several of them, but there is only ever one prefab reference per phase. A reader could easily take Aphid1 to be the first spawned aphid, not the template every spawn is cloned from.

The fix is a rename. Aphid1 becomes Aphid and Bulb1 becomes Bulb, so each local matches the resource string it loads. I could instead suffix them with "Prefab", or pull the repeated Instantiate calls into a loop over the spawn points. The loop is tempting, but it changes the shape of the code beyond what is asked and would make this harder to review as a pure cleanup. The matching change in AcornScript uses the same convention: Projection becomes Acorn, the name of the resource it loads. Keeping the convention identical across files is the point, so I'll stay with the bare resource name.

The rename needs some care. Both locals are scoped inside their own phase blocks, so naming them Aphid and Bulb shouldn't collide with each other. A local named Aphid or Bulb could shadow a class called Aphid or Bulb if the project has one. I don't believe it breaks anything here, because the only uses are as arguments to Instantiate, and inside those blocks the name will resolve to the local. Still, I should check whether such types exist before assuming that. Every reference to the old names has to be updated in the same edit, or compilation fails. The resource strings, spawn point lookups, positions, rotations and phase flags all stay exactly as they are.

Beyond AcornScript, other scripts probably follow the same numbered or vague prefab naming. They are worth a pass for consistency, but only where the variable is purely local to a method. A public or serialized field would lose its Inspector assignment if renamed, and I'm not touching anything like that here.

Since behaviour is meant to be identical, a test should confirm that each phase still spawns the same number of Aphid and Bulb instances at the listed spawn points. It should also check that the phase flags still flip afterwards. A successful compile is the main guard against a missed reference.